The table accessor classes, such as TableChallengeReward, spread every one-line getter over four lines of braces and a single return. The files are long and hard to scan next to each other. They should be rewritten so each getter body fits on one line. Behaviour and signatures must stay exactly as they are, so callers are unaffected.

Every public static getter in TableChallengeReward follows the same pattern. GetTableCount returns instance._sheet.Count, and the others (GetArenaRankType, GetArenaRankValue, and the three reward list getters) each return one field from GetRow(tableNo). Each one takes an opening brace line, a return line and a closing brace line after its signature. The same shape repeats in the sibling table classes like TableUserRank, TableVipBenefit and TableCollectionList, so I want one consistent compact style across all of them rather than fixing one file.

I considered expression-bodied members, but I'll keep block bodies collapsed to one line. That changes layout only and leaves no question about whether the language version the project targets supports them. I'll leave the private GetRow alone since it may hold more than a single return. Nothing semantic moves: return types, names, the tableNo parameter and the field each getter reads all stay identical. A compile check is enough, along with spot checks that calls like GetArenaRankValue still return the same row data. The other generated table files need the same treatment so the style stays uniform.